Calls into the component API in this file still wrap object-type arguments in explicit (int) casts, even though the type constants and csiType() already supply int values. The redundant casts add noise and are inconsistent with the project-wide cleanup. They should go, with no change in behaviour.

Two call sites here still cast to int before handing a type code to the component. One passes csiConst.ot_Tipologia to getObjects together with the "Tipo" filter and criterio.Elemento. The other passes the result of csiType() to getDataSet. csiType() is declared as returning int, as the overrides elsewhere show. Nearby lines already pass csiConst.ot_VoceCategoriaComputo and csiConst.ot_VoceElencoPrezzi to getDataTable without any cast, which suggests those constants are already int. So the casts do nothing. They only make this file look different from the surrounding cleanup, where callers are dropping the same kind of (int) wrapper.

I am simply removing the casts. There is no other refactor here. The one thing to confirm is that csiConst.ot_Tipologia really is int, probably an int constant, because if it were an enum the cast would still be needed and the code would not compile. Overload resolution on getObjects and getDataSet should stay the same. A compile plus the existing export and criterion-lookup paths returning the same data is enough to pin this down.